In the test-built game, a PvP battle that comes up from Find Match has no battle bar. That means the bar's next-opponent button, used before the first deploy, can't be driven end to end, and nothing checks it.

It needs coverage for these cases. Skipping costs the gold the bar shows and brings up another player's realm. The first realm's lock is released. When every other player's realm is shielded, the gold comes back, a refusal dialog appears and can be dismissed, and the current battle and its bar stay in place.

This matters because it is real gold movement and realm locking between players.

Today the battle tests get as far as the battle coming up after Find Match. They check gold around that flow, but never touch the combat bar. The BattleView scene the tests build does not yet register a CombatBars panel on the BattleViewHUDManager. So there is no bar to find, and no nextRealmButton or matchCostLabel to read. I add that panel through the existing BattlePanel helper alongside the spell bar. Then FindPanel(BattleViewHUDManager.Panels.CombatBars) returns a real CombatBarHUDPrefabItem.

For the test I want a small helper, CombatBar(realmId). It waits until GameManager is in tilemap_battle_attack, no scene switch is in progress, and BattleManager's EnemyRealm is the expected realm. Then it waits for the bar to be active. I need this twice, once for the first defender and once after the skip. Keying on the realm id, rather than on the state alone, is what proves the next opponent actually arrived. The state stays tilemap_battle_attack across the swap, so waiting on state alone would return immediately with the old bar.

The first checks are these. Right after matching, the first realm's lockExpiry on the server is in the future. After tapping next, gold drops by exactly the integer in matchCostLabel, so the shown cost and the charged cost must agree. The first realm's lockExpiry must also be back to 0. Otherwise a skipped player stays locked out of being attacked by others. A second OtherDevice is created only after the first match, so the first search cannot pick it and the skip has exactly one place to go.

The no-opponent case is the edge I care most about. I make both other players shield their realms through their own devices, posting a cloned realm with shieldExpiry an hour ahead to /realm/update. That uses the same path a real client uses, rather than editing server state directly. Tapping next then has to raise the ErrorSystemManager's ActionAckDialog. Gold must be unchanged, meaning it is refunded or never kept. The enemy must still be the second realm, and the bar must still be active, so the player isn't stranded. The dialog is dismissed by tapping its OnClickButton through the error system's own camera, and it must go inactive.

Other work ships alongside. The RealmMicroView scene stops being a cleanup placeholder and gets a real build, with its HUD controller, Attack and Home buttons, and stake labels. The panel Button helper is widened to take any MonoBehaviour so that HUD can use it. That belongs to the inbox view test and does not affect this one.